In the cleanup routine of the Sequenza script, the local array holding the objects tagged "Boost" is named BoostOrder. That name suggests it holds order-boost objects rather than every Boost-tagged object. The name should match what the array actually holds, so the teardown is easier to read and maintain.

The teardown method clears the "OrderBoostUp" flag on animPalline. It then gathers the objects tagged "Numeri", "Vuoto" and "Boost" and destroys each set in its own loop. The Boost array is called BoostOrder. That makes it look tied to the order-boost animation flag just above it, but FindGameObjectsWithTag("Boost") returns every object carrying that tag. The other two arrays, Number and BLocchiVuoti, are named after what they hold, so this one is the odd one out.

I'm renaming the variable to Boost and updating its two uses in the destroy loop. The variable is local to the method, so nothing outside it needs to change. The tag string and the destroy logic stay exactly as they are, so runtime behaviour should not change. A test only needs to confirm that every Boost-tagged object is still destroyed after the routine runs.